Two configuration dialogs fail in ordinary cases. In the Statistics dialog, pressing a copy key such as Ctrl+Down when the grid has no current cell (for example, an empty grid) throws instead of doing nothing. The Alarm Duration and Time Categorizer (States) dialogs assume a state input is connected. Opened without one and confirmed with OK, they should accept the dialog and leave the configured states exactly as they were, rather than failing or losing them.

The shared grid helper CopyCell reads dgView.CurrentCell.RowIndex straight away. Its own comment admits it throws when there is no current cell, and an empty grid is the usual way to reach that. There is nothing to copy in that case, so I will return early when CurrentCell is null rather than guard each caller. For Alarm Duration, ShowConfiguration dereferences States.StateModel unconditionally, so an unconnected state queue fails before the dialog even opens. I will pass a null state model through when States is null. On OK, the code also copies dlg.RequiredStateValues over _Data.RequiredStateValues, which would wipe or corrupt the configured states when the dialog had no model to show them against. So I will copy them only when a state model exists, and still take the alarm number and instance fields as before. Time Categorizer (States) probably has the same pattern, and I still need to check its ShowConfiguration and make the same change there.

For tests, I drive the Statistics dialog and set the grid's CurrentCell to null. I invoke the protected OnKeyDown through reflection with Control|Down and unwrap any TargetInvocationException. Then I assert that no error occurred and that the dialog still returns true. For the two state blocks, I use a theory that loads a known config string, shows it, and confirms the dialog. It asserts that the dialog returns true and that the configuration reported afterwards equals what was shown before.